Models loaded at runtime come out wrong in Unity. Their faces point inward, so surfaces are culled or lit from the wrong side. Large uploads, such as binary STL files with tens of thousands of facets, do not load correctly, because their vertex count exceeds what the mesh's indices can address. A part's yaw, pitch and roll also produce the wrong orientation. Meshes should face outward along their source normals, large models should load fully, and rotations should match the source.

Both `UpdateMesh` overloads convert each vertex with `ToUnity` and copy `model.Triangles` across unchanged. `ToUnity` swaps Y and Z, which mirrors the geometry and flips handedness. The unchanged index order therefore winds every triangle backwards, and `RecalculateNormals` then points the normals inward. The meshes also keep Unity's default 16-bit index format, so any model with more vertices than a 16-bit index can reach breaks. A binary STL probably yields three vertices per facet, so one with a few tens of thousands of facets hits this.

To fix winding I could swap two indices inside each triangle. Reversing the whole triangle list does the same job more simply: each triple comes out in reverse order, which flips its winding, and the order the triangles come in does not matter. I set `indexFormat` to UInt32 before assigning triangles so large index values are accepted. The same change goes into both the `IModel` and `IPart` overloads.

The rotation is also wrong. `Quaternion.Euler(pitch, yaw, roll)` puts yaw on Unity's Y axis. After the swap, the source's Y axis is Unity's Z, and the source's Z is Unity's Y. The mirror also reverses the direction of each turn. I build the rotation from explicit single-axis quaternions instead: negated yaw about Z, then negated pitch about X, then negated roll about Y.

Tests should check two things. A facet whose normal is Z-up should produce a first triangle whose cross product is `Vector3.up`. A binary STL with 21846 facets should load with all 65538 vertices. The new rotation mapping deserves a check as well.